Some local variable names in the download library's code are hard to read. In the running-download progress branch, the variable holding the bytes downloaded so far is called "lDownloadCardinarity", and in the file deletion helper the combined path is just "fn". Please give them clear names that follow the file's "l" prefix convention, without changing any behavior.

In the status-polling code, the StatusRunning branch reads DownloadManager.ColumnBytesSoFar into a float called lDownloadCardinarity. It then divides that by lDownloadAllFileBytes, times 100, and casts the result to int for the PROGRESS callback. What "Cardinarity" means is unclear, and it hides that the value is a byte count. Renaming it lDownloadBytesSoFar matches the column it comes from and pairs well with lDownloadAllFileBytes. In DeleteFile, the result of System.IO.Path.Combine(inFilePath) sits in "fn". I'm renaming that to lFileFullName so it follows the l-prefix used for other locals like lDeleteFile.

This is a rename only. The arithmetic, the check that total bytes are greater than 0, and the single-argument Path.Combine call all stay as they are. I'm leaving that call alone even though it probably does nothing useful, because changing it is outside a naming cleanup. Both variables are local to their blocks, so nothing else in the file should reference them. There is no new behavior to test, so existing tests or a build check are enough to show the progress percentage and the deletion still work.